Oscillogram headers write channel lines as "K1 = 5, 2", but the readers lose the base and always treat it as 0. The base must be read correctly for every device's oscillogram parser, so loaded channels keep their real base.

The channel parser here splits each header line on both '=' and space with empty entries removed. For "K1 = 5, 2" that gives "K1", "5,", "2", so token 1 is just "5,". Splitting it on ',' leaves only "5", and textArray.Length is 1, so the base silently becomes 0. The base survives only when there is no space after the comma. If I split on '=' alone, token 1 is " 5, 2", and the comma split gives " 5" and " 2". The surrounding whitespace should be harmless, because the integer conversions probably accept leading and trailing spaces. I'll correct the comment to match.

The MR7, MR901NEW, MR902NEW and MRUNIVERSAL readers use the same split and need the same fix. A trailing comma followed by a space would now give a blank second entry, and converting that likely throws, so that case still needs a look. Tests should check that "K1 = 5, 2" gives channel 5 and base 2, that "K1 = 5" gives base 0, and that "K1=5,2" with no spaces still parses.